The C# wrapper for `StepGeom_HArray1OfCartesianPoint` does not pass its own native handle to the interop layer. `Init`, `Length`, `Lower`, `Upper`, `SetValue`, `Value`, `ChangeValue`, `Array1`, `ChangeArray1` and `DynamicType` all hand an unclear `f` to the PInvoke entry points instead of the wrapper's native pointer. Basic array operations cannot be trusted until every one of them is called with the object's real handle. Sibling HArray1 wrappers, for example those for connected face sets, edges and 2D points, have the same fault and need the same fix so the bindings behave alike.

Every public method in `StepGeom_HArray1OfCartesianPoint` forwards to a matching `SWIG.BribeNo680PINVOKE.StepGeom_HArray1OfCartesianPoint_*` function. Its first argument is meant to be the native object the call acts on, but today each method passes `f`. It is unclear what `f` refers to in this class. The usual convention for these wrappers is that the instance's native handle sits in `swigCPtr`, and it is probably what a static `getCPtr` hands out. Either `f` does not resolve, so the class does not build, or it resolves to something that is not this array's handle. In both cases the native side is not asked about this array.

The fix is to pass `swigCPtr` as the first argument everywhere `f` appears now. That covers `Init`, `Length`, `Lower`, `Upper`, `SetValue`, `Value`, `ChangeValue`, `Array1`, `ChangeArray1` and the `DynamicType` override. Another way would be to define `f` as an alias for the handle. That would spread an unexplained name across generated-style bindings and leave two names for one pointer. Using the field the rest of the wrapper conventions rely on keeps the class consistent with how its arguments are already converted, for example `Standard.Standard_Transient.getCPtr(V)` for the element parameters.

I want the ownership semantics to stay exactly as they are. `Value` and `ChangeValue` still wrap the returned pointer in a new `StepGeom_CartesianPoint` with the owning flag `true`. `Array1` and `ChangeArray1` still build a `StepGeom_Array1OfCartesianPoint` with `false` and `this` as parent, so the view does not free storage and keeps the handle array alive. `DynamicType` still returns an owning `Standard.Standard_Type`. `Init` and `SetValue` keep their check of `SWIGPendingException.Pending` right after the native call. Only the receiver argument changes, so none of these paths should behave differently apart from now targeting the right object.

The same pattern appears in other HArray1 wrappers: `StepShape_HArray1OfConnectedFaceSet`, `TColgp_HArray1OfPnt2d` and `StepShape_HArray1OfEdge`. Some of these call `BribeNo680PINVOKE` without the `SWIG.` prefix, and that qualification should stay as each file has it. `TColgp_HArray1OfPnt2d` differs in that `Value` and `ChangeValue` return non-owning `gp.gp_Pnt2d` views parented to the array. Again only the first argument should change. Other wrappers probably share the fault, and a search for PInvoke calls whose first argument is `f` should find them.

Edge cases worth thinking about: the index arguments to `SetValue`, `Value` and `ChangeValue` go straight through, so bounds are checked on the native side, and errors there come back through the pending-exception mechanism only where the method checks it. `Array1` views rely on the parent reference and not on copying, so once the handle is right, changes made through `ChangeArray1` should show up in later `Value` calls on the handle array.

A test should create a `StepGeom_HArray1OfCartesianPoint` with known bounds and check that `Lower`, `Upper` and `Length` match them. It should then call `Init` with one point and confirm that `Value` returns it at several indices. Next, `SetValue` at one index should show up through both `Value` and `ChangeValue`, and `Array1` should reflect the same contents. Finally, `DynamicType` should report the array's own type. The same checks are worth repeating for the sibling wrappers, including the non-owning point views in `TColgp_HArray1OfPnt2d`.